Cash receipt vouchers show their number as "CRV" plus the stored number, but saving a voucher that was loaded sends that prefixed text back, so each save adds another "CRV". A voucher saved as "0001" and saved again after loading should still read "CRV0001". The voucher search also ignores its criteria: start date, end date, company and option type never reach the search. And when a save loses a concurrency race, the database connection stays open after the error is raised. All three should work as a caller would expect.

Today the reader that fills a CashReceiptVoucher sets mTrxNo to "CRV" plus the stored trx_no. The comment there already admits that Save sends mTrxNo unchanged in @trx_no. A voucher read through GetItem or GetList and then saved therefore stores "CRV0001" where "0001" was before. The next read then shows "CRVCRV0001". The search routine for qaQt_spCashReceiptVoucherSearchList builds its command without using cashreceiptvoucherCriteria at all. It goes straight from the command text to its Int32 parameter. In the update path, a zero row count throws DBConcurrencyException while the connection is still open.

For the prefix, I could stop adding "CRV" in the reader. That would change what every screen and list shows, so I keep the display form. Instead I make Save strip the prefix: if mTrxNo is not null and starts with "CRV" under an ordinal comparison, send Substring(3), otherwise send it as is. Using ordinal keeps it exact and independent of culture. The null check keeps a voucher with no number from throwing. A brand-new voucher whose number is plain "0001" passes through unchanged. One caveat: a raw number that itself begins with "CRV" would be shortened, so any other place that assigns mTrxNo probably needs a look. I also rewrite the comment on the reader so it says Save removes the prefix again, not that the prefixed text goes out.

For the search, I pass @start_date and @end_date only when the criteria dates are not DateTime.MinValue. An unset DateTime would otherwise reach the database as an out-of-range or meaningless value. Leaving the parameter off probably lets the procedure fall back to its own default. @company_names_id and @option_type are always sent. I still need to confirm that the stored procedure declares these four parameters with those names, and that it has defaults for the two dates.

For the concurrency branch, I call cmd.Connection.Close() right before the throw. The normal path presumably closes the connection later, and the exception jumps past that, so the connection is left open. Closing it at the point of failure is the smallest fix that keeps the existing message and exception type. The comment about reloading and reapplying changes still holds.

The test should pin down the round trip. It saves a voucher with mTrxNo "0001", reads it back and expects "CRV0001". It then saves that loaded object and reads it again, and still expects "CRV0001". That covers both the untouched path for a plain number and the stripping path for a prefixed one. Tests for the search criteria and the closed connection would be worth adding as well. The prefix round trip is the behaviour users see directly.